The conflict-info enumerator nested in ReInput only exposes its native field handles under long, unreadable names. Code that inspects a conflict therefore has to know which of those names holds the conflicting action's id, which holds the conflicting mouse map, and which holds the enumerator, and that is easy to get wrong. We want those three fields reachable through clearly named handles, resolved together with the existing ones. The existing handles must keep working unchanged. This follows the same readable naming that related Rewired wrappers (Player, TimingSettings, AxisTuning) are getting.

The static setup for ConflictInfoEnumerator4 resolves one native field handle per field with IL2CPP.GetIl2CppField. It passes the class pointer from Il2CppClassPointerStore and the field's native name, and stores each result in a NativeFieldInfoPtr_ member named after that native name. The block then goes on to method resolution, which the comment there says depends on metadata tokens. None of these handles says what it holds. Anyone reading the conflicting action id has to remember that it sits behind NativeFieldInfoPtr_rTzzWmYaeVdIhYJmJahqJfhSzDZZ. The mouse map sits behind NativeFieldInfoPtr_hkekkDLWTDJyQIfLwNuXHznHhqCK, and the enumerator behind NativeFieldInfoPtr_KcNCJjinRWBemSbVCCFgXwPuwtmV.

I want three handles with clear names: conflictActionIdFieldPtr, conflictingMouseMapFieldPtr and conflictEnumeratorFieldPtr. Each is resolved right after its counterpart in the same block, against the same class pointer and the same native field name. I keep the old NativeFieldInfoPtr_ assignments as they are. Other code probably still refers to them, so replacing them would break callers for no gain.

The code itself suggests a shortcut: assign each new handle from the pointer that was just resolved, instead of calling GetIl2CppField again. That would save three lookups. I still choose the explicit lookup by name, because the matching changes for TimingSettings, ActionElementMapEnumerator2, AxisTuning, Player and ControllerHelper use that form. Keeping one pattern makes these blocks easy to compare, and each named handle states on its own line which native field it points at. The cost is a few extra lookups that run once during static setup, which is negligible. Both calls use the same class pointer and name, so they should return the same pointer. If a field name ever fails to resolve, the old handle and the new one fail together, and I get no state where one is valid and the other is zero.

Placement is an edge case. Each new line has to sit inside this static initializer, where NativeClassPtr for ConflictInfoEnumerator4 is already in place. It also has to come before the method-resolution part, so the field setup stays together. I put each new line directly under its counterpart so the pairing is obvious. I leave the comment about token-based method binding alone, since nothing here touches methods.

Three static members need declaring in this class, and their type must match the existing NativeFieldInfoPtr_ members. I also need to check which accessors will read through the new names. Probably the properties that return the action id, the mouse map and the enumerator should use them. That wiring still needs a look, so a half-done edit does not leave the new handles resolved but unused. Since other wrappers in the project are getting similar named handles, I should check that none of the new names clash with existing members in the enclosing partial ReInput class.

A test should set up the type and check three things for each new handle: it is non-zero, it equals the matching NativeFieldInfoPtr_ value, and reading the field through it gives the same value as reading through the old handle on a live enumerator instance. One more check is worth adding: after this change, all the existing NativeFieldInfoPtr_ handles still resolve to non-zero values, so the existing handles are shown to keep working.